The progress-bar and layout arithmetic in the PVE win reward screen is cluttered with redundant explicit float casts. Both sides of each division are cast even though one cast already forces floating-point division, and a sum is cast inside a product with a float. The ten per-hero card-progress lines are long and hard to scan. I want these expressions trimmed to the casts that actually matter, matching the same tidy-up on the other reward, mission, info and PVP result screens, with exactly the same bar fills and gift positions as today.

Today the experience bar in UIRewardPVEWin sets `imgProgress.fillAmount` by casting both `expCurrent` and `expNext` to float before dividing. The card-collection progress does the same for every `TypeHeroServer` case, from DEFAULT through HAWKEYE: it casts `GetNumberHeroCard(idHero)` and the matching `card_require_upgrade[num]` entry. The gift layout loops compute `localPosition.x` from `num4`, `(float)(i + num)` and `(num3 + width)`. None of these casts is wrong. They are just noise, and they make the ten nearly identical hero lines harder to compare.

The point of the casts is to avoid integer division. Without them, something like 50/200 would truncate to 0 and the bar would stay empty until it jumped to full. C# only needs one float operand for the division to become floating-point, because the other int operand is promoted implicitly. So I keep the cast on the denominator and drop the one on the numerator. Keeping the denominator cast rather than the numerator is a matter of consistency. The sibling screens (UIRewardCampaignWin, UIRewardCampaignLose, InfoUIController, ElementMission, PVPResultElement) are being normalised to the same `a / (float)b` shape. Making the whole thing rely on a float-typed field elsewhere would be more fragile. I can't drop both casts, because the operands are counts and experience values, which are probably ints, and that would bring back the truncation bug.

The layout loops need more care. `(float)(i + num) * (num3 + width)` is only equivalent without the cast if `num3 + width` is already float. `width` is probably a float taken from a rect, and then `i + num` is promoted before the multiply, so nothing changes. I still need to confirm the declared types of `num3` and `width`. If both were int, the product would become integer arithmetic. That would matter for overflow and, more subtly, for where the promotion to float happens. The result would still end up float once added to `num4`, but I'd rather verify than assume. The `-1f *` factor on the left-side loop stays as it is.

On edge cases, behaviour is meant to be identical, including the unpleasant ones. The existing comment notes that a zero `expNext` yields infinity or NaN rather than throwing. That stays true, because the division is still float division. A zero `card_require_upgrade` entry behaves the same way. Converting an int to float implicitly gives the same bits as converting it explicitly, so there is no rounding difference. Counts large enough to lose precision as floats lose it identically before and after.

Nothing else in this file needs to change. The string building for the "x/y" labels is untouched, and so are the switch structure and the return of `result`. The other screens get the matching treatment so the style is uniform across the project. I should also scan the remaining UI files for the same double-cast pattern so the cleanup doesn't stop halfway.

A test should pin down that the fill stays fractional. For example, `expCurrent` 50 and `expNext` 200 should give 0.25, not 0, and a card count below the requirement should give the expected ratio for at least one hero type. For layout, a check with a couple of gifts should confirm the mirrored x positions are unchanged for known `num3`, `num4` and `width` values. If a harness exists, asserting that a zero denominator still produces a non-throwing float result would document the current behaviour rather than endorse it.